World transforms and bounding boxes for holo objects come out wrong when an object sits under nested transform nodes. The world transform and the model bounding box combine ancestors in different orders. The world transform then disagrees with how vertices are actually placed, which is child offset first, then the nearest parent, then each ancestor above it. Procedural planes also produce bounding boxes twice as wide and deep as the plane. Bounds should match the rendered geometry, so that culling and framing behave correctly.

The world-transform helper starts from the object's offset and walks up its ancestors. For each transform node it finds, it currently does `final = tNode.Transform * final`, pre-multiplying. With row-vector math, where a point is transformed as `v * offset * parent * grandparent`, pre-multiplying puts the grandparent's transform nearest the vertex, which reverses the hierarchy. `CalculateModelBoundingBox` already uses `obj.OffsetTransform * parentTransform`, and its comment even notes that the order is the reverse of `CalculateWorldTransform`. So one of the two is inconsistent. The vertex-space composition, child then parent, is the correct one. I'll switch the walk to post-multiply, `final = final * tNode.Transform`, and rewrite both comments to say child * parent. Ancestors that aren't transform nodes still contribute nothing, and the loop structure stays the same.

I fix the world-transform side rather than the bounding-box side because the bounding box already matches how geometry is placed. Flipping it would just make two wrong paths agree. A single transform node over an identity offset hides the bug, since the order only matters with two or more non-commuting transforms, such as a scale above a translation.

For the plane case, `FromCenterAndRadius` takes half-extents, but the code passes the full `mesh.Width` and `mesh.Height`, so the box is twice the plane's size. I'll halve those and keep the nominal 0.01 thickness so the box isn't flat. A test should build a parent scale over a translated child, compare the world bounds from `CalculateWorldTransform` against the box from `CalculateModelBoundingBox`, and check both against vertices transformed child-first. It should also check that a plane's bounds equal its half-extents.